The frequency knob (DrehFreq) currently turns all the way down to 0, which sets frequency register 9 to 0. Its lowest usable position should be 46. At that position the display in range 0 should read 25.000 MHz and in range 11 should read 6.250 kHz. The range selection in registers 8 and 7 must stay as it is today. The view tests need to reflect this new floor.

Today the test moves DrehFreq from 1 down to 0 so the change handler fires. It then expects 2.000 MHz in range 0 and 0.500 kHz in range 11, with register 9 at 0. Those numbers fit the formula 2 MHz * (knob + 4) / 4 at knob 0. That the knob can reach 0 at all is the problem. Low positions probably give a setting the generator should not get, so the knob's minimum has to become 46. The minimum itself is set in the form code, which needs a look. I'm leaving the frequency formula alone. The register 8 and 7 values of 4, 0 and 125, 112 stay the same, so only the floor moves.

In the test I'll step from 47 to 46 instead of 1 to 0. Setting 0 would probably be clamped or rejected once the minimum is 46, and it would no longer prove anything. Going down by one from just above still forces a ValueChanged at the new bottom. The test should check that register 9 holds 46 at the floor, that range 0 shows 25.000 MHz (2 MHz * 50 / 4), and that range 11 shows 6.250 kHz. It should keep the unchanged register 8 and 7 checks. A short comment will explain where 46 and the expected frequencies come from.